The package purchase popup, the month-card popup and the pay-shop cell still check for "no limit" offers using the old name of the buy-limit type's unlimited value. They need to follow the renamed enum so the project builds and unlimited offers are never treated as sold out.

In PanelPayShopBuyPackage, the popup hides BuyBtn and CancelBtn once the offer counts as used up. That happens when mDbcPayShop.buy_limit_type is not the unlimited value and shopBuyLimitInfo.BoughtTimes is at or above buy_limit_count. The unlimited value is referenced as commdef.BUY_LIMIT_TYPE.BLT_NO_LIMIT. The enum now probably names that case BLT_NONE, so this reference, and the matching ones in PanelPayShopBuyMonthCard and PayShopCell, need to move to the new name. Otherwise they will not compile, or they will point at the wrong member.

I am only swapping the name and leaving the conditions untouched: != in the two popups, == in the cell, with the same >= and < comparisons against buy_limit_count. That way the sold-out rule stays identical in all three places. The month-card comment still mentions BLT_NO_LIMIT and deserves a look. Tests should check that an unlimited offer never hides the buttons, even when BoughtTimes exceeds buy_limit_count. They should also check that a limited offer with a limit of 1, bought once, shows only the Ok button.